In the project maintenance screen, saving a project stores it but leaves the form open, and there is no way to cancel and close without saving. After a successful save the form should close. A cancel action should close it and discard whatever the user has typed.

Today the save button on ProjectMaintenance (iSave) writes the project, and the existing test checks that errors.HasErrors is false and that the project list then shows one row. It says nothing about the form afterwards, so the window probably stays up after a good save. The user has no clean way to back out of an edit either. I want a save that passes validation to hide or close the form, while a save that fails validation probably still keeps it open so the errors can be fixed. I also want a cancel item, iCancel, on the bar that closes the form without running any save path.

The form and its designer both need work: adding the bar item and wiring its click. The tests should pin two things. After a save with no errors, form.Visible is false. Typing "Shop" into txtDescription and then clicking iCancel also leaves the form hidden, and on a fresh database from DataTests.NewDatabase, GetAllProjects stays empty.